Opening a ZipArchive on a stream that holds data but is not a zip archive currently treats it as a new empty archive and writes a blank end record onto it. That quietly corrupts non-archive data. Such a stream should instead fail to open with an IOException and be left byte-for-byte unchanged. Only a truly empty stream should become a new archive.

Today the constructor calls _ReadEndCentralDir, and whenever that returns ZipArchiveError.NotFound it calls _WriteEndCentralDir. NotFound comes back both for a stream shorter than the record and, probably, for a longer stream where no signature turns up. So a text file handed to the constructor gets a blank end record written onto it. The comment in _ReadEndCentralDir says this is how an empty file becomes an archive, and that case is the only one the fallback is meant for. I limit the fallback to NotFound with stream.Length == 0. Any other NotFound then drops through to the existing error path that aborts construction. I also reword the short-stream comment in _ReadEndCentralDir so it no longer implies every short stream gets a fresh record.

A stream of 1 to 21 bytes also hits the size < 0 branch. It is no longer turned into an archive, which is what I want. Creating an archive from an empty stream has to keep working. I still need to check that this error path surfaces as an IOException. The test writes 100 bytes of text to a MemoryStream, expects an IOException from the constructor, and asserts that the stream contents are unchanged.